When the reservation data store has an empty Reservations array, reading the first reservation's first section to get the fare discount type (ryoukinWaribiki) and fare plan product code (ryoukinKikakucd) throws an index exception and breaks the screen. It should instead leave both values null, the same as when any link in the chain is null.

Right now both ryoukinWaribiki and ryoukinKikakucd are read through Reservations?[0]?.Sections?[0] on the DtaNadtil store. The null-conditional operators guard against a null Reservations, a null first reservation or a null Sections, but indexing with [0] into an empty array still throws. The comment above the second assignment even calls out this gap. An empty Reservations array is a plausible state, so the whole path fails on it instead of just leaving the two codes null.

I'll replace Reservations?[0] with Reservations?.FirstOrDefault(), which yields null on an empty array and so fits the existing null chain. This probably needs System.Linq in scope; I still need to check the usings. The ternary length check would also work but would be wordier in two places. Sections?[0] keeps the same weakness with an empty Sections array. That is out of scope here and I should look at it separately. I'll update the comment to match. A test should cover an empty Reservations array and check that both values come out null with no exception, and also that a normal first reservation still gives its values.